Links shown in the setup app, such as a product homepage, cannot be opened from the UI today. Clicking a web address should open it in the user's default browser. Text that is not a real web link should be ignored, so nothing unexpected gets launched.

The string extensions class in IxveNor.Setup.Models.Extensions holds small helpers, ending with one that returns val, but nothing in it opens text with the shell. I want a string extension that callers, probably a click handler, can use on whatever text they have. It opens the text only when Uri.TryCreate with UriKind.Absolute succeeds and the scheme is exactly http or https. That way relative paths, file URIs, mailto and arbitrary text stay inert instead of reaching Process.Start. On .NET Core, Process.Start with a bare URL no longer goes through the shell, so I set UseShellExecute to true explicitly. I pass uri.AbsoluteUri rather than the raw text so that only the parsed, normalized form is handed to the shell.

This needs System.Diagnostics. Tests should check that null, empty, relative and non-http schemes do nothing. The launch itself is hard to unit test, so any wiring at the call sites still needs a look.